The character level-up tracking and the debug forced-level path use the literal 3 and the bare indices 0, 1 and 2 for the lifestyle meters (creativity, intellect, fitness). These numbers are easy to misread. They will also silently break if the set of meters ever changes. The code should use the existing lifestyle meter enumeration so each slot is clear and the array size follows the number of meters.

Right now `LevelUpArgs.LeveledUp` is allocated as `new bool[3]`, and `Reset` loops `i < 3`. The `ForceCharacterLevels` debug block writes `Data.LifeStyleLevel[0]`, `[1]` and `[2]` for creativity, intellect and fitness. The meaning of each index lives only in my head and in the source variable names. The count 3 is repeated in two places that must stay in sync. `LifestyleMeter` already has `Creativity`, `Intellect`, `Fitness` and a `NumberOf` sentinel, so I cast those to int at each site. I am not adding new constants. The same ordering is probably used elsewhere, so the enum is the one source of truth.

This assumes the enum values are 0, 1 and 2 in the order creativity, intellect, fitness, and that `NumberOf` equals 3. I need to confirm that in the enum's declaration. If the order differed, the debug levels would land in the wrong slots. I also need to check that `Data.LifeStyleLevel` is sized the same way, and that other users of index 0 to 2 follow the same convention. A test should force the debug levels and assert that each lands at its enum index. It should also check that `Reset` clears every entry of `LeveledUp`.